In the BZip2 extraction loop, InternalUpdateExtraction keeps its per-read byte count in a local called btold. The name says nothing about what the value is, even though the same variable serves as the chunk cap, the bytes actually read, the count passed by reference to ProcessBlock, and the progress increment. I want it renamed to something descriptive so the read-and-progress logic is easier to follow and review, with behaviour unchanged.

Right now InternalUpdateExtraction puts 65536 into btold and lowers it to FCompressedSize minus FProcessed when less than that remains. It then overwrites btold with whatever FWorkStream.Read returns and throws EElBZip2FatalError("Unexpected end of file data") on zero. Next it passes btold by ref to ProcessBlock on the first processing unit and adds the resulting value to FProcessed. One variable therefore means four different things in turn, and the name btold hints at none of them. The comments around it already talk about "the count actually read" and "the count it leaves there". ChunkSize fits the role better, so I'm renaming it.

I'm considering splitting it into separate locals for the requested size and the read count. I'm against it: it would change the shape of the by-ref call and risk altering what gets added to FProcessed. A plain rename keeps the code identical in behaviour. This is the same kind of cleanup being done for seekh and objj elsewhere.

Every use is local to this method, so nothing outside it has to change. There is no new behaviour to test. Existing extraction tests should still pass, including a short final chunk, for example 34464 bytes after a first read of 65536 when there are 100000 compressed bytes. The fatal error on a zero-byte read should also still be raised.